If a popup is closed and then reopened before its close animation finishes, the pending close still fires and hides it. A popup reopened this way should stay open and visible until it is closed again. Cover this with a test.

Today Popup.OpenPopup activates the game object, sets the "Open" trigger and starts the enter coroutine. ClosePopup sets "Close" and starts an AfterAnimation coroutine that waits ExitDuration and then deactivates the object. Nothing keeps a handle on that close coroutine. So with open, close, open in quick succession, the first close's callback still runs after the reopen and hides the popup the player just opened. I plan to store the close coroutine in a field, stop it in OpenPopup if it is still set, and clear the field when the close callback runs. Stopping only that one coroutine leaves the enter coroutines alone. A StopAllCoroutines call would be broader and could kill unrelated work on the component.

The test should send OpenPopup, ClosePopup and OpenPopup to Settings, then run 0.5 seconds and assert the object is active. That wait probably needs to be longer than the exit animation. The test should also confirm that a later ClosePopup still hides the popup once the field has been cleared, so the fix does not break a normal close.